The config cache refresh job picks the "api_run_flag" entry by comparing DataType to a bare 0, so a reader cannot tell which dictionary category is meant. The lookup should name that category through the project's data-type enum, with unchanged behaviour, matching the wider cleanup of magic numbers.

At the end of each refresh, RefreshConfigCacheDataJob sets BusinessConsts.Mac to the DataValue of the ConfigDatas entry with DataType 0 and DataKey "api_run_flag". If that entry is missing, it uses an empty string. The literal 0 is the same kind of magic number being replaced elsewhere, such as ConnectionType, CouponType, TeaType and DishProperty checks. So I cast the system member of DictionaryDataTypeEnums to int, as the ConnectionType, CouponType and DishProperty comparisons do. Rewriting DataType as an enum property would reach far beyond this job.

This must not change behaviour, so I still need to confirm that DictionaryDataTypeEnums.System is 0. If it is not, the lookup would miss the entry and quietly set Mac to "". I also need to check that the enum's namespace is imported in this file. A test should seed a DataType 0 "api_run_flag" entry and expect its value, and check that a missing entry still gives an empty string.